A LegendViewModel created with the parameterless constructor throws a NullReferenceException as soon as its color or variable-title-type members are used. Separately, when the underlying legend model's visibility flag changes and the view model is repopulated, bound views never hear about it, so the legend's shown or hidden state goes stale. Both construction paths should be usable, and a visibility change should be reported exactly once, without redundant legend regeneration.

The parameterless constructor passes a fresh OfmLegend to the base class but never assigns the readonly ofmLegend field. Only the OfmLegend constructor does, and the color and VariableTitleType members read that field, so they crash on a default-built instance. The fix is to point ofmLegend at Model in the parameterless constructor too, since that is the same new model handed to the base. LegendFont and LegendTree stay null there, and I need to update both the class and constructor doc comments to match.

In PopulateModelToViewModel, IsLegendVisible is assigned from Model.IsLegendVisible. The setter returns early when the value equals the current one, and the current value probably already comes from the model. So once the model's flag has changed, the assignment is a no-op and no PropertyChanged is raised. I could raise the notification unconditionally on every populate, but each notification regenerates the legend, which would waste work on every refresh. Reworking the setter itself is riskier because other callers probably rely on its early return. Instead I keep a nullable backing value, _isLegendVisible, holding the last announced flag, and raise "IsLegendVisible" only when the model's value differs from it. Because the field starts null, the first populate always announces once.

Tests should pin down several things. Color and VariableTitleType access on a default-constructed instance must not throw. Repopulating after the model's flag flips must raise exactly one IsLegendVisible notification. Repopulating with an unchanged flag must raise none.